The cutout and SVG tests keep their own private helpers for taking a path's bounds and comparing rectangles within a tolerance. Another test compares trim-cutout bounds field by field by hand. These comparisons should be shared, so that tests in other files compare geometry the same way without copying code.

Today the private static Bounds and AssertClose methods live in CutoutAndSvgTests. Bounds disposes the GraphicsPath it is given and returns GetBounds(). AssertClose checks X, Y, Width and Height to two decimal places. A page-spec round-trip test in another file calls GetTrimCutout().GetBounds() twice and writes out the same four Assert.Equal checks. It also never disposes those paths. I plan to move both helpers, unchanged, into the existing static TestXml class, which every test file already uses for Parse. That file then needs System.Drawing, System.Drawing.Drawing2D and Xunit. A separate geometry helper class would also work, but TestXml is already shared and small, so I am widening its summary to say it holds geometry helpers as well.

The call sites in CutoutAndSvgTests change to TestXml.AssertClose and TestXml.Bounds. The page-spec test collapses to a single line, which now disposes both trim paths. The behaviour has to stay exactly the same: disposal through using, and a precision of 2. The existing tests should pass without any change to what they expect.